Tapping "Confirm" on an inspection in the inspection list can crash the app. This happens when confirming the inspection or reloading the list throws, for example on a service or network failure. The failure should be logged and the app should keep running.

The Confirm menu item's command is an async lambda passed to Command<InspectionData>. It awaits ConfirmInspection, then GetInspections, assigns the result (or an empty list when the result is null) to vm.InspectionList, and calls BuildDisplayListForDay. Nothing catches exceptions. Because the lambda is effectively async void, any exception from either service call, or from rebuilding the day, escapes with no caller to observe it and probably takes the app down. The null-coalescing only covers a null result, not a thrown call.

I'll wrap the whole body in a try/catch and send the exception to Logger.LogError, tagged "InspectionListView" and "Confirm inspection command". That matches how logging probably works elsewhere. I'm keeping it local rather than adding a global handler, so other commands stay as they are. If ConfirmInspection throws, the list is not refreshed and the previous display stays.

A test should make ConfirmInspection or GetInspections throw, then check that no exception escapes, that the error is logged, and that vm.InspectionList is left unchanged.